When an edge cut is tilted, the short straight sections of the perimeter, the ones that start at the shifted points above and below the cut, should reach exactly a distance ls along the edge's direction. Today the direction vector is built with length ls already in it before it is rotated. That ties the section length to how the vector rotation treats magnitude, and a zero ls gives a direction with no angle at all. The sections should come out at the right length and direction for every edge angle and every ls, including zero.

In both affected calculations the code builds d as a Vector2D of (ls, 0), rotates it by model.EdgeX.Angle, negates it, and adds it to p to get np1. It then drops a plumb point onto the edge line through edgePointp and edgePointp2 to get np2. Later it negates d again for the other side and does the same. So d carries both the direction and the length. If Rotate does not keep magnitude exactly, for example by normalising or by working from an angle, np1 lands at the wrong distance. When ls is zero, d is a zero vector and its rotation is probably undefined or meaningless. I still need to check how Rotate behaves, but either way mixing the two is fragile.

My approach is to keep d a unit direction by building it from (1, 0), rotating and negating it as before, and scaling by ls only where np1 is computed, in all four places across the two methods. I don't want to fold ls into a separate scaled vector, because the double negation would then need care. Keeping d a pure direction also makes the negation for the opposite side obviously correct. Nothing else changes: np2 and the LineSection construction stay as they are. A test should check, over several edge angles, that np1 lies exactly ls from the shifted p on both sides. It should also check that ls = 0 gives np1 equal to p with no NaN, and that np2 stays on the edge line.